The example host can only run the v1.3 amplifier module, because it always creates that module itself and looks up every signal and parameter number on that one class. That leaves v1.2 untestable through the same host. v1.2 has its own bugs in the volume up/down and input-select handlers: volume up sends a down and volume down sends an up, and the selected input is off by one. We want the routing and volume-step tests to run against v1.2 as well as v1.3, with v1.3 still the default for existing callers.

Today ModuleHost keeps a readonly field initialised with a new UserModuleClass_EPISODE_EA_RSP_V1_3. The helpers Number, IsArray and Name are static and reflect over typeof that class. They read the NAME__KIND__ static constants and the instance signal fields. So even if I handed the host another module, all the name-to-number lookups would still come from the v1.3 type.

I plan to let the constructor take an optional SplusObject, defaulting to null, and create the v1.3 module when none is given. That keeps every existing call working as it does now. The field becomes a plain readonly SplusObject. The three helpers stop being static and reflect over module.GetType(), which is why they must be instance methods. I prefer this to a generic type parameter or a version enum inside the host. The test can build a v1.2 instance itself and pass it in, and the host stays ignorant of versions. It relies only on each module class having the same __Parameter__ and similar static constant naming, and the same instance signal field names. The constructor uses the local parameter before assigning this.module. The reflection helpers read the field, so the assignment has to come before the first Number call. Placing it directly after the ??= covers that.

One edge case is signals that v1.2 lacks, such as OUTPUT_MUTE. Number returns null for those, and IsArray would throw on a missing field. That is acceptable as long as callers only use shared signal names, but anything touching mute must not run on v1.2. The start-up wait therefore cannot poll OUTPUT_MUTE for v1.2. It should wait on the last feedback v1.2 does show, which is probably OUTPUT_VOLUME on output 16 reaching the amplifier's 50. I still need to check that Name's "highest constant up to the number" rule holds for v1.2's layout.

On the test side, StartModule gains a version argument that builds UserModuleClass_EPISODE_EA_RSP_V1_2 when the version is 2, and StartLoggedIn passes it through. RoutingInEitherOrder and VolumeStepsShowTheNewLevelOnRelease become theories over versions 2 and 3. They should pin down that volume up raises output 2 to 51 and down lowers output 3 to 49, and that selecting input 5 routes source 5. Those are exactly the v1.2 handler mistakes. Swapping the API_OUTPUTVOLUMEUP/DOWN calls and setting G_SELECTED_INPUT to IDX rather than IDX - 1 fixes them.